Launching the agent view add-in directly from its entry point does not show anything useful: the call it makes to run the add-in has nothing in this class to land on. I want it to open the add-in's control in its own window and keep running until that window is closed, so the view can be tried outside a host.

The entry point builds a SimpleAgentViewControlAddIn and calls addIn.Run(), but this class defines no Run of its own. So the standalone start-up either does not build or does not end up showing the control. The simplest fix is a private Run that starts a WPF Application and passes it a new Window whose Content comes from GetUI(). Application.Run blocks until that window closes, which gives the "stay open until closed" behaviour without extra wiring. I reuse GetUI rather than building a separate control, so the standalone window shows exactly what a host would get.

I also add a _agentViewControl field for the control, though nothing assigns it yet. GetUI and the other files probably need to create it once and hand back the same instance, and I still need to check that. A test should confirm that GetUI returns a non-null element. It should also confirm that calling it twice does not create a second control. Creating the Application relies on the entry point being STA, which I still need to check.